Inventory adjustments, internal requisitions and issues of a requisition are identified by document-kind codes 0, 1 and 2, but the PL_AdjustmentDocType codes they should follow are probably 1, 2 and 3. Lookups, next-number generation and details should use the 1-based codes so each kind finds its own documents and numbering.

Right now InvAdjustmentsService declares Adjustment = 0, InternalRequisition = 1 and IssueRequisition = 2. InvAdjustmentsViewModel defaults its adjustmentType to 0 and documents the same mapping. The repository test follows that numbering. It asks GetInvAdjustmentsGridData and GetNextDocNumberInvAdjustments with 0 for the adjustment, and GetInvAdjustmentsDetails with 2 for the issue. If the real codes are 1, 2 and 3, every caller is off by one and reaches the wrong kind's tables and numbering. I would rather renumber the kinds at the source than add an offset at each boundary. Scattered +1/−1 conversions are easy to miss in one path.

The service constants, the view-model default and its doc comment, and the test all have to move together. EntryInventoryAdjustments already equals 3, which now matches IssueRequisition. I need to check that it is never compared with a document kind. The test should pin down that after filing "ADJ-1" as kind 1 the grid returns two rows and the next number is 2. It should also check that details for "ISS-1" under kind 3 carry the issue's JournalID.